Two problems show up after a match and in Junkyard. When the game-over results are dismissed and the game moves to next-match selection, the camera stays frozen and no longer follows its targets. In Junkyard, the trash bots eat the garbage, grow and wander off, but over time they can leave the arena's 40 m ground. The camera should follow its targets again once the results and the XP bar are gone, and the bots should keep wandering on the ground.

The game-over panel turns off the camera lens while results show, which is what the existing test's results phase relies on. It awards XP only after the page tweens out, through `GiveUnlockXP` on `PanelUnlockProgress`, and then deactivates itself. Nothing drops its `enableLens` request, so the lens stays off into `NextMatchSelect`. I'll have the panel remove its requests, keyed by itself as context, right after the XP coroutine finishes and before it disables itself. Doing it when the page starts to hide would give the camera back while the XP bar is still on screen. Removing only the panel's own context leaves any other requester's hold alone. In the test I assert the lens is off while the results show and on again once the state is `NextMatchSelect`.

For the trash bots, the current test only checks that each bot moves more than 1 m from where it ate. Nothing bounds where it wanders afterwards, so the wander target probably needs to be kept inside the ground; I still need to look at the bot behaviour code. The test then advances 5 s twelve times, a minute in total, and after every step checks that each bot's |x| and |z| stay within 20. A single final check could miss a bot that drifts off and back.